Hit-testing is wrong for rectangles and text boxes that have their own rotation and also sit in a layer that is turned. Clicking the visible edge of such a shape can miss it, or hit empty space next to it. Picking a corner can fail in the same way. If either rotation is zero, everything works. Selection and corner picking should match what is drawn whenever both rotations are set, so users can grab these shapes reliably.

In the Text (and rectangle) branch of the hit test, the cursor is mapped back onto the unrotated box before the axis-aligned check against left/top. Two inverse rotations do this mapping. Today the code first undoes the shape's own rotation _f35fb_ about its pivot (refX + _f1167_ + offsetX, refY + _f1175_ + offsetY). Only then does it undo activeRotation about refX/refY plus the offset. When drawn, though, the shape is turned about its own pivot inside the layer, and the whole layer is then turned about the reference point. To invert that, the outer turn must come off first and the inner one second. The current order is backwards. That is harmless when either angle is zero, which is why the bug only shows with both. I will swap the two blocks and keep each one's pivot and PrecisionFactor guard unchanged, and also fix the comment, which states the wrong order.

I could merge both into a single rotation. The pivots differ, though, so the combined centre would have to be derived, and that is harder to read than two ordered steps. The corner-picking routine in the other file has the same reversed order and needs the same swap, or the edge hit and the corner pick would disagree. A test should put a box with its own rotation into a layer turned 90. It should assert that a click on the drawn top edge hits. It should also check that picking the drawn corner (10, 0) succeeds and returns that corner in the layer's coordinates before the layer's turn.